The level-end and pause tests build their own Resume, Retry and Menu buttons into the pause window. They also hook the level-loaded callback so the buttons come back after a retry reloads the level. The shared level scene should already hold a working pause window with its buttons, as the real level does, and tests should only look them up.

Two checks are also too loose. The end-screen Menu check accepts any scene name that starts with the menu prefix. The Escape check never confirms that each press toggles the pause window exactly once.

Right now the test class keeps `resume`, `retry`, `menu` and `pause` as fields and fills them in `PauseButtons()`. That method finds "PauseHolder" and takes its `PauseGameHandler`. Under `pause.pauseWindow` it builds three buttons, each carrying a `PauseResumeButton` pointed at the handler, and then hides the window. A retry reloads the level, which throws those objects away. To cope, the setup wraps `EngineHost.LevelLoaded` so `PauseButtons()` runs again whenever `LevelScene.Name` loads, which refreshes the cached fields.

The root problem is that the shared scene builder leaves the pause window empty, so each test has to patch the scene from outside. The load-hook chaining is fragile: it hides in setup, and it only works because the fields are rewritten before anyone taps them. The scene also differs from the real level, where the buttons are part of the window.

My plan is for the shared level scene to build the pause window with its Resume, Retry and Menu children and to expose the handler it made. In the test, `PauseWindowButton(name)` then looks the button up by name among the window's children at the moment of the tap. After the retry reload that lookup reaches the new window and its own buttons, with no hook and no cached state.

I walk the window's transform children rather than calling `GameObject.Find`, because Find probably skips the hidden window's children. If the name is missing, the helper returns null and the tap fails at once, which I want. I could keep the fields and just move the hook into the shared code, but that keeps stale-reference risk for no gain.

Once a real Resume button sits in the window, Escape needs care. The new comment notes that the Resume button updates before the handler, so one press must not pause and then unpause in the same frame. I will strengthen both Escape checks to test `pause.pauseWindow.active` alongside `MobileGlobal.pausedGame`, so a double toggle can't slip by.

The end-screen Menu check becomes an exact match on "0.3 - Menu1". That is the same name the pause-menu path in this file already asserts. The finish screen's Menu button is probably built by the shared scene too, and it should give the same exact result.

The same tidying spreads to the other test classes. The finish screen and the camera, ground and player setup become shared so the tutorial tests stop copying them. That drops their reflection-based panel builder and the layer parameter on `Child`. The menu-scene helper moves out of the scenes-and-medals tests into shared code. That class also gains a vote-page case after a retry, which calls the handler's `Retry()` directly.

Other callers of the old fields, and of `LevelScene.Build` as it was, still need a look. The tests should pin down these points:
- each Escape press toggles both the flag and the window once;
- the background pause leaves the window open;
- Retry loads the level twice in a row and unpauses at time scale 1;
- both menu paths land on "0.3 - Menu1" with no errors.